The open shifts page has to keep working now that the shared helper it uses to load and keep the list is changing its calling convention. The page must go on showing, gating and marking freshness as it does today. Forbidden and not-found errors must still fall to the page's own handling.

Today the page calls Kept.RunAsync with the key "roster.open-shifts" and three named arguments: load for ReadOpenShiftsAsync, shown for the callback that sets _gated and _cover and calls _freshnessSource?.Loaded() when not gated, and redraw for StateHasChanged. The helper is being reworked. Its parameters become fetch, onLoaded and changed, and it takes a failure callback. Because this call uses names, it stops compiling until the names match. I keep the arguments named rather than positional, so a later reordering cannot quietly swap the callbacks.

For the failure callback I pass null on purpose. The page already wraps the call in a try that catches ApiException for Forbidden and NotFound. Giving the helper its own handler could probably swallow those errors before they get here. I still need to check how Kept.RunAsync treats a null onFail, and whether it rethrows. A test should confirm that a 403 or 404 still reaches the page's catch, and that a gated read does not mark the source fresh.